Access logging cannot tell apart logins to the WebCOAS user area made by a colegiado from those made by a PM user. It also cannot record accesses to SOLDEREL by either kind of user. We need distinct access types for these four cases so the access logs can be separated and reported on correctly.

The access-type enum in the logsaccesos class groups values by application. WEBCOAS uses 10s-range codes up to 16, URBANCOAS starts at 20, URBANISMOABIERTO uses the 30s, and CLIENTECOAS is 40 and 41. Nothing covers WebCOAS user-area logins split by colegiado and PM, and nothing covers SOLDEREL at all. The new codes should follow the existing banding. I'll add WEBCOAS_USUARIOS_COLEGIADO = 17 and WEBCOAS_USUARIOS_PM = 18 inside the WEBCOAS range, and SOLDEREL_COLEGIADO = 42 and SOLDEREL_USUARIOS_PM = 43 after the CLIENTECOAS values, below EXTERNOS_1 at 50.

I must not renumber anything. These integers are probably stored in the log table, so shifting existing values would misread historic rows. 17, 18, 42 and 43 are free in the enum. Before using them I still need to check that no other code or database lookup table already gives these numbers a meaning. The callers in WebCOAS and SOLDEREL then need to pass the new values, and any reports or lookups that map codes to labels need entries for them. A test should check that each new member keeps its exact integer value and that logging an access with it stores that number.